The scenario dialog, along with several other dialogs and helpers, is cluttered with single-use temporary variables. A JSON text is copied into a local string only to be parsed once, a sprite is loaded into a local only to be assigned once, and a tween sequence is stored only to be played. The noise makes these routines harder to read and review. I want this cleaned up across the codebase so each value flows straight to where it is used. Behaviour must stay exactly the same: the same resources load, the same nodes are read, and the same animations play.

In ScenarioDialog.Loading, each of the seven JSON resources (scenario, Characters, background_img, display_name, bgm, sound_effect, voice) goes through the same three steps. The TextAsset is instantiated, its text is copied into a local such as json, json2 or json7, and that string is passed to JSONNode.Parse. For the character file there is a further local, datas2, used only to index "character_pattern" and take AsObject. None of these locals is read again, so they add lines without adding meaning.

The fix is to inline them. I pass file.text, file2.text and the rest straight into JSONNode.Parse, and I chain the "character_pattern" lookup and AsObject onto the parse result for mmCharacters. I keep the TextAsset locals, file through file7, because naming the loaded asset still helps readability. The Instantiate(Resources.Load(...)) as TextAsset pattern also stays as it is. Changing it would alter how the assets are obtained, and that is outside a cleanup.

The filter switch has the same pattern. Each case loads a sprite into spriteF00 to spriteF03 and then assigns it to ImageBgFilter.sprite. I assign the result of Resources.Load<Sprite> directly. The cases and the paths, filter00 through filter03, do not change. Inlining also removes several case-local declarations that share one switch scope, which is a small bonus. The blur fade is the last spot in this file. A Sequence named action1 is built with Append and AppendCallback and then played on the next line. I chain Play() onto the end of the builder instead. The callback that deactivates _imgBlur is still attached before Play runs, so the order of operations stays the same.

I considered going further, for example extracting a helper that loads and parses a JSON resource by path, since Loading repeats that shape seven times. I decided against it for now. It would add a new member and touch call sites in other classes such as ItemChangeDialog and CacheFileManager, which is more than a readability pass should do. Plain inlining keeps each edit easy to check by eye.

The same treatment applies across other files. Common.AdjustTrackEvent and Common.load lose their temporaries. The random-pick loop adds arrayList[index] directly before RemoveAt, and that ordering still holds. The dialog start animations call DOFade on GetComponent<CanvasGroup>() directly. In DailyMovieRewardDialog, actionTime is just a copy of _actionSpeed, so I use the field. CacheFileManager.GetFileSize currently initializes _fileSize to 0 and then overwrites it right away, so returning the AsFloat value directly is equivalent. The loop copies int j = i and tmpI = i in the two album parts exist only to index the list, with no closure capturing them, so I use i directly. In the other loops, if a copy were captured by a lambda, inlining would change which value the lambda sees, so those need a look before I touch them.

Edge cases come down to evaluation order and nulls. Inlining does not change when file.text is read or what happens if Resources.Load returns null: Instantiate is handed null and fails the same way as before. The group and scenario lookups after parsing are untouched. For tests, I want a scenario load that fills mmCharacters, mmBgImgs and the other tables with the same contents as before, a filter-background scenario that sets the right sprite and activates ImageBgFilter, and a blur command that fades _imgBlur and deactivates it when the fade finishes.